A scrolling label's refresh timer keeps the label alive forever. Once a label is discarded, its memory is never reclaimed, and its timer keeps ticking. Labels that are no longer used should be collectable, and their timers should stop on their own rather than run indefinitely.

Today the constructor of UIScrollLabel creates a DispatcherTimer at ApplicationIdle priority with a 200 ms interval. It subscribes the instance method Timer_Tick directly and starts the timer. While a DispatcherTimer is running, the dispatcher probably holds it, and the Tick delegate holds the label. So a label dropped from the UI is still reachable through its own timer and never gets collected. Nothing in the code shown ever stops the timer, so the ticks go on for good.

I'd rather not depend on callers remembering to stop the timer through some dispose or unload step, since that is easy to miss. Instead the handler will hold the label only through a WeakReference, plus a local copy of the timer. Each tick, if the label is still alive, it forwards to Timer_Tick. If the target is gone, it stops the timer, which lets the dispatcher release the timer and the closure. The lambda must not capture this or any instance field, or the strong reference comes straight back. That is why the timer is copied into a local instead of read through the Timer property. A test should drop every reference to a label, force garbage collection, and check that the weak reference is dead and the timer is no longer enabled.